Two helpers in the networking utility class break in ordinary situations. getBytesForWebUrl fails whenever a server sends a chunked reply with no Content-Length, so some downloads are lost. The web response is never closed if reading throws. isOnline(domain) throws instead of returning false when the domain name cannot be resolved, even though callers want a plain yes or no. The Ping objects in both isOnline overloads are never disposed. I want chunked replies to return their full body and unresolvable domains to count as offline. Responses and pings should be cleaned up on every path, including failures.

Today getBytesForWebUrl takes response.ContentLength, allocates a byte array of that size and loops on Read until it has that many bytes or the stream ends early. When the server replies chunked, ContentLength is -1, and allocating new byte[-1] throws before anything is read. The response itself is never disposed. Only the stream is closed, and only on the success path, so an exception during the read leaves the connection open.

I'll wrap the response in a using block. That covers both the normal return and an exception. When length is negative, I'll read the stream to its end into a MemoryStream and return ToArray. The file probably already has a CopyStream helper that does this, and it still needs a check that it copies to the end. I prefer a separate branch to reading everything into a MemoryStream in every case. The known-length path already has documented behaviour: it stops early and leaves the unread tail zero. I want to keep that exactly. The doc comment should say that a missing Content-Length means the body is read to its end and that the response is closed either way. A zero-length body still takes the sized path and gives an empty array, which is fine.

For isOnline(domain), the first ping goes to an IP parsed from Config.pingAddress, so name lookup is never involved there. The second ping takes a host name. If that name cannot be resolved, Send throws rather than returning a PingReply with a failed status. On .NET Framework this arrives as a PingException. Under Mono a bare SocketException seems to come through. I'll catch exactly those two types with an exception filter and return false, and add a comment explaining why both are needed. I won't catch Exception in general, because something like an argument error from a bad domain string should still surface. The catch only wraps the domain ping. The first ping's behaviour stays as it is, including that the domain is never pinged when the first ping fails.

Ping is IDisposable, and neither overload disposes it. Both get a using block. The return-true and return-false branches stay otherwise unchanged. I'll extend the doc comment to say an unresolvable domain counts as not answering. I also need System.Net.Sockets for SocketException.

Edge cases: a chunked body that is empty should come back as an empty array, not null. A stream that ends early on the sized path still returns a zero-padded array, as documented. The filter means a timeout still shows up as a non-success status rather than going through the catch.

Tests should pin both download modes. The existing loopback HttpListener test can serve two requests, one with ContentLength64 set and one with SendChunked, and assert that both return the same body. The online test should add a case that isOnline on a host under the reserved .invalid suffix returns false instead of throwing, while localhost still returns true with the ping address at 127.0.0.1.